Collisions between mounted units and monsters misbehave. When a vehicle carrying riders touches a monster, the code can read a rider slot that does not exist, so it throws, or it starts the fight against the wrong unit. The special-monster checks also fire under guard counts that do not match the slot they read. Separately, a unit near a fight is not handled properly: the proximity radius, the skip decision and the state of the battle it joins are all wrong. Mounted collisions should engage the actual rider, and units should only ever join battles that are still in progress.

In several vehicle branches of the collision handling, the code checks how many guides are nested in `_current.nestedLG` and then indexes that list in a way that does not fit the check. In the first vehicle case, the `doElevator` test requires `nestedLG.Count == 1` but passes `nestedLG[1]` to `DNADetection`. With exactly one element, that index is out of range. The same case then hands the fight to `nestedLG[1]`, and its comment says the rider sits at index 1. In a later case, the " == " test demands `Count == 0` and then reads `nestedLG[0]`, which also cannot succeed. Elsewhere `BattleCollide` is called with `nestedLG[1]`, and an unconscious check reads `nestedLG[1]` while the targeted check beside it reads `nestedLG[0]`. The common cause is that the guards and the indices disagree about where the rider is.

I am treating index 0 as the rider, because most of the neighbouring reads already use it. So the rider lookups, the `BattleCollide` targets and the mixed unconscious/targeted check all move to index 0, and I update the comment to match. In the " == " branch I change the count test to `Count == 1`, so the read at index 0 is backed by its guard. For the other special-monster tests ("missing visual", the cartescann one, "???" and `query_VirtualBuild_Code`) I change `Count == 1` to `Count > 1`. The "???" test still reads `nestedLG[1]`, and it is only valid under that stricter guard. The others read index 0, which is covered either way. I should still confirm which vehicle types are really expected to carry more than one guide, because the change of count alters when those interceptions fire.

The alternative would be to leave the counts alone and wrap every access in a bounds check. That would only hide mismatched intent. Making each guard describe the slot it protects is clearer and keeps the branches consistent.

The proximity pass has three independent faults. `flag` starts false, and the comment says the loop only ever sets it to false, so it can never become true. As a result, the join step after the loop is never skipped, whatever the loop finds. Starting it at true means the join step runs only when the loop clears it. The default radius `num` is -112, and a negative distance threshold is probably never satisfied. That default should be 112, while the position-specific overrides after it stay in place. Finally, the join loop picks battles whose state is `BattleState.recyclable`, which is the wrong set. It should pick `BattleState.ongoing`. The existing `break` still ensures that only the first qualifying battle is joined.

One edge case is a vehicle with an empty `nestedLG`. I should check that the earlier guards in each case return before any index is read. For a unit whose Carthage position matches several overrides, the last assignment still wins, as the comment says.

Tests should cover several situations. A single-rider vehicle colliding with an ordinary monster should not throw and should call `BattleCollide` with the rider at index 0. A vehicle carrying two guides should reach the "???" `DNADetection` path without an exception. A unit next to a finished battle should not join it, and a unit next to an ongoing battle within its zone scale should join exactly one battle. The join step should not run when the loop leaves `flag` set.